Our SSH client cannot negotiate aes192-ctr. A server that offers only that cipher gets a connection that fails during negotiation and names "encryption" as the category with no usable algorithm. We want aes192-ctr supported alongside the other AES-CTR variants, so those servers can be reached.

ProductionAlgorithmRegistry maps each cipher name to a descriptor and a factory. The descriptor holds an AEAD flag, the key length and the IV length. For CTR there are entries for aes256-ctr (32-byte key, 16-byte IV) and aes128-ctr (16-byte key, 16-byte IV), but none for aes192-ctr. That name can never be chosen, so a server that offers only it fails with "encryption" as the category. The fix is to add one entry using the new cipher class: non-AEAD, 24-byte key, 16-byte IV, and a factory that builds it from the key and IV. The class should wrap the shared AesCtrCore, as the other sizes probably do, rather than duplicating the counter logic. I'll put the entry between aes256-ctr and aes128-ctr to keep the 256/192/128 order, in case dictionary order affects the preference we advertise. That probably needs a look.

The key length in the descriptor must match the 24-byte check in the constructor. Otherwise key derivation produces a key the constructor rejects. The tests also change. aes192-ctr moves from the cases that expect NoUsableAlgorithmFailsNamingTheCategory to fail on "encryption" into the cipher cases that are expected to negotiate.